The guild test that has a player join a suggested guild, look at its hall and members, and then leave spells out every step itself. Other tests repeat the same joining and leaving through shared helpers, and those helpers check less. The two copies have already started to drift apart. So a test that only wants a player in a guild never confirms that the guild was open, that both sides agree on which guild it is, that the hall names the guild, or that the player sees a member's leave option and not the owner's disband one. There should be one shared walk-through that does all of these checks, so every guild test gets them.

Right now `APlayerJoinsAGuildFromTheSearchSeesItsHallAndMembersAndLeavesIt` does everything inline. It opens the search, finds the suggested open guild, checks that its status reads the localized string for "guild_search_guild_open", and joins it. Then it checks the guild ID on the client and the server, opens the hall from the HUD's view-guild button, visits the members building, and leaves through the profile building before calling `BackToWorldMap`. `JoinSuggestedGuild` and `LeaveGuild` below it cover the same ground with far fewer assertions, and another test file uses those helpers. I want the detailed checks to live in the helpers, with the long test built from them.

For joining, I move the open-status check, the client's `guildData.guildID`, and the server's `Guild().guildID` into `JoinSuggestedGuild`. I also keep the failure message that lists what the search actually suggested. The test then keeps only what is specific to it: the member grade, the server member entry with grade "member", and the guild chat room.

Opening the hall needs more thought. `LeaveGuild` currently starts by clicking the HUD's `ViewGuildButton`. The long test, though, wants to visit the members screen first, and it comes back to GuildMain through the members screen's back button before leaving. At that point it is already in the hall, so pressing the HUD button again makes no sense. I split the hall into its own helper, `OpenHall`. It waits until the view-guild button shows and the join button is hidden, clicks it, waits for "GuildMain" and "GuildMainPrefab", and checks the header. It compares the header against `ClientAccountData.LocalPlayer.guildData.name` instead of a name passed in, so any caller can use it without knowing which guild was joined. `LeaveGuild` then starts from the hall. Its callers have to open the hall first, so the other test file, which is back on the world map before leaving, needs a call to `OpenHall` just before `LeaveGuild`.

Inside `LeaveGuild` I add two checks. The profile must name the player's guild, and `disbandGuildButton` must be hidden. The second check ties the helper to members: an owner disbands instead of leaving, so an owner cannot use this helper. I say so in its summary. The old inline leave also went back to the world map with `BackToWorldMap`, and the helper's remaining steps probably already cover the outpost and the map button. I still need to look at that tail before I drop the call from the long test. I also want to confirm that it checks server-side membership, because I am dropping the inline `Assert.Null(server.Guild())`. The test keeps its own check that the guild's member list on the server no longer holds the player, by the guild ID that `JoinSuggestedGuild` returns.

One fragile spot in the members check: the test waits until the number of cells matches, then compares names only once. The cells can reach the right count before their names are filled in. I fold the check into a single `RunUntil` that orders the displayed names and compares them with `SequenceEqual` against the names the server holds. That waits for both the count and the contents.

In the end, the long test should still pin down every point. The join must agree on both sides, the grade must be member, and the chat room must appear. The members list must equal the server's members, and the header on the members screen must match the joined guild's name. After leaving, the client must have no guild and no guild chat room, and the server guild must no longer list the player. The other test file should still pass, now with the hall and profile checks it gets for free.